Ads misbehave in a few ways. Going back to the splash level creates a second ad controller, so a single rewarded video can pay out more than once. Turning ads off still lets fullscreen, banner and timed ads appear. The "every 30th click" fullscreen ad seems to arrive one tap early. Editor detection also only recognises the macOS editor. Players who disable ads should see none, and rewards must be granted exactly once.

Right now `Awake` on `AdController` always sets `sharedInstance = this` and calls `DontDestroyOnLoad`. Loading level 0 again therefore leaves the old persistent controller alive and adds a fresh one. Both probably hook the ad network callbacks, which would explain why `onRewardedVideoAd` fires twice. I'll have `Awake` destroy the newcomer's game object and return when `sharedInstance` is already set. That keeps the first instance rather than replacing it, so its subscriptions and loaded ads survive. `isEditor` only checks `OSXEditor`, so I'll add `WindowsEditor` and `LinuxEditor`.

`isAdsEnabled` currently isn't consulted where ads are actually shown. I'll check it at each show point: the AdMob interstitial, Chartboost, AppLovin, the Unity Ads video and `ShowAdmobBanner`. For the banner, `canShowBanner` should follow `isAdsEnabled`, and an existing view should only be shown when that flag is true. The timed ad probably goes through these same paths, but that still needs a look.

The tests should pin down three things. After returning to the splash level there is exactly one "AdController" root, and a rewarded video counts one reward. With ads disabled, neither a fullscreen ad nor a timed ad after 301 seconds in dress-up logs a "shown" line. The click test should tap 29 times with no ad and then get one on the 30th. Its loop currently starts at 2, so the click counting elsewhere probably needs adjusting to match.